In the notification handler, SendMessagetoUI keeps the message it builds in a local variable named as if it were an instance-redirect response, and the name is also misspelled. The method sends general UI messages, so the name misleads readers. Rename the variable to describe what it holds, with no change in behavior.

SendMessagetoUI builds a base response with UiPluginHelper.FormBaseModelReponseToUI(command, null, null) and stores it in instanceRediectResponse. It adds an "Action" entry to MessageHeader.Message only when pageName is not blank, always adds "Source", and then passes the object to MessageRouter.SendMessageToExternalClient. The method is a general helper for any command mapping and any page, but the variable name suggests it only carries instance redirects, and "Rediect" is a typo. Someone reading the method could reasonably assume a narrower purpose than the method has.

I'm renaming the local to uiMessage, because that is what the object is. The name is local to the method, so nothing outside it changes. I'm leaving the misspelled helper name FormBaseModelReponseToUI and the method's own casing alone, since renaming those would reach other code. The logic, key names and send call stay exactly the same. Existing tests that cover whether the Action key is present or absent for blank page names should still pass without edits.